When the snooze dialog gets a null or unknown language ID, setting the culture throws before the resource manager exists. Any later string lookup in the form can then fail with a null reference. The dialog should show the error and still open, using the current culture's strings.

In the language setup inside the try block, the code first sets Thread.CurrentThread.CurrentUICulture from langID and only then creates _resMgr. A null or unknown ID makes the CultureInfo constructor throw, so the catch shows the message and _resMgr stays null. Anything that later reads strings through _resMgr probably hits a NullReferenceException. That breaks the "message shown, designer texts stay" promise in the comment.

I could add null checks at every later GetString call, but creating the ResourceManager first is simpler. It does not depend on the culture, so afterwards it always exists. The captions after the culture line are still skipped on failure, so those keep their designer texts. Later lookups resolve against whatever culture the thread already has. LayoutForm and MainForm use the same order and should get the same reordering, along with their comments. A test should build the snooze form with a null language, close the message box, and assert that a message appeared and the form opened without throwing.